The Windows 98 registry lookup for the Cypress USB serial device, and the port-polling code that uses its result, are hard to follow because their locals have names like `temp`, `strtemp` and `strOutputData`. These names say nothing about what the variables hold. The same name `temp` even means a string in one method and the returned port array in the other. Please give these locals names that describe their contents, so the matching of the device's driver key and COM port is readable. The behaviour of both methods must stay exactly as it is.

RegistryCheck98 opens `Enum\USB\CYP0001\WDMMDM0` under LocalMachine and walks its value names. It stores the PORTNAME value in `strtemp` and the Driver value in `strOutputData`. It then walks the subkeys of `System\CurrentControlSet\Services\Class\Ports`. For each index it builds a string of the form `Ports\000i`, or `Ports\00i` once `i >= 10`, and keeps it in `temp`. When that string equals the Driver value, it writes `strCOMtemp` into slot `2 * i` and the port name into slot `2 * i + 1` of DeviceValue. The polling method then takes that array, or the NT one from RegistryCheck when GetWindowsVersion returns 1, into a local also called `temp`. It compares `"COM" + portnum` against each entry and inspects the entry just before a match to decide `bapp`.

None of this is broken. The trouble is that the names hide what is going on. `strtemp` is the USB device's port name. `strOutputData` is not output at all: it is the Driver value read from the registry. The string `temp` is the class key path being compared with that Driver value. Someone tracing the match `temp == strOutputData` has to work out both sides from scratch. In the polling method, `temp` is a string array of port information, unrelated to the `temp` string one method up. That reuse makes searching or reading across the two methods confusing.

So I rename the locals after what they hold. `strtemp` becomes `strPortName`, `strOutputData` becomes `strDriver`, and the string `temp` in RegistryCheck98 becomes `strDriverKey`, since it is the candidate key that Driver points to. In the polling method, the array becomes `strPorts`. These names follow the `str` prefix already used by `strCOMtemp` and `strValueName`, so the style stays consistent.

I am deliberately not touching `strCOMtemp`, `deviceidtemp`, the index arithmetic, the key path formatting, or the comparisons. Folding in other cleanups, such as restructuring the loops or changing how the key path is built, would turn a readability change into a behavioural one. It would also make it harder to confirm that nothing moved. The existing comments about odd indices and the NT `\Device\Serial` / `\Device\HidCom0` rule stay valid as written, because the values they describe do not change.

What needs care is completeness and collisions. Every use of the old names inside both methods has to follow the rename. That covers the assignments inside the value-name loop, the `Console.WriteLine`, the match and the DeviceValue write, plus every `temp[j]` and `temp[j - 1]` in both switch cases and the loop bound. Parts of these methods lie between the stretches I am editing, so I still need to check that no other reference to the old names sits there. I also need to check that the new names do not shadow or clash with any field or local of the same name. The compiler will catch a missed reference or a duplicate declaration. Since the renamed names are only locals, no other file should need to change, but a quick search is still worthwhile.

There is no behaviour to pin down beyond "unchanged", and registry access makes a unit test awkward. The check I rely on is a clean build plus the existing polling path. On the same machine state, RegistryCheck98 should return the same array contents at the same indices as before. The polling method should pick the same `portnum` and `bapp` outcome for each COM port.